The to-do list mishandles a few everyday actions. When a category is renamed or deleted, a to-do filed under that category and another one should keep the other category, but the tests only ever use single-category items, so this is never checked. A new to-do typed into the box and then left by clicking elsewhere should be saved, and an empty box should add nothing. Clicking a to-do's check box should first mark it completed and only on the next click mark it not done. These are what users expect, and they should be covered by tests.

The to-do tests start from a small work calendar. Every item in it has at most one category, and none has a status. Because of that, renaming Office to "Desk, 2" can be checked simply by counting the lines that read exactly CATEGORIES:Desk\, 2, and deleting the category can be checked by finding no CATEGORIES text left in the file. Neither check can tell whether the code rewrites just the one value or throws away the whole property. The click test also shows the current cycle. A to-do with no status becomes CANCELLED on the first click and COMPLETED on the second, so the first click marks it not done. That is backwards from what a check box suggests.

To make the category behaviour visible, I am giving the "Write report" to-do a second category, Urgent. After a rename, the to-do's line should read CATEGORIES:Desk\, 2,Urgent and the event's line should read CATEGORIES:Desk\, 2. I will assert the whole ordered set of CATEGORIES lines rather than a count, so a dropped or duplicated value fails the test. After a delete, only CATEGORIES:Urgent should remain. The visible list should still hold "Call Bob" and "Write report". The escaped comma in the new name also checks that the rename escapes the name it writes while leaving the untouched value as it is.

For the check box, I am giving "Call Bob" an explicit STATUS:NEEDS-ACTION. The first click should then turn it COMPLETED and the second should turn it CANCELLED. The test in another file, whose to-do carries no status at all, also expects COMPLETED after one click. So the new order has to hold whether the status is missing or set to NEEDS-ACTION. The priority part of the test stays as it is.

The new to-do box currently only ends with a key: Enter commits and Escape drops. I am extending TypeNewTodo so that passing Keys.None focuses the box and then moves focus to tb_search, which is how a user would leave it by clicking elsewhere. Two cases follow. Leaving with "Buy stamps" typed should add it to the list and write SUMMARY:Buy stamps to the file. Leaving with an empty box should change nothing. I am folding that second case into the Escape test and renaming it EscapeOrLeavingTheBoxEmptyDropsTheNewTodo. There the list must stay "Call Bob", "Write report", and the file must still hold exactly two VTODO blocks. That count also catches an empty item saved by accident.

One edge case needs care. If leaving the box commits, pressing Enter must not commit a second time when focus then moves away, and Escape must not save on its way out. The existing assertion that "Buy paper" is absent after Escape, together with the VTODO count, should catch a double path. Since the focus path runs through real focus changes, I should probably check that the form is able to take focus in the test harness. If it cannot, the validating step never fires and the new assertions fail for the wrong reason.

The app code has to follow. The category rename and delete logic needs to edit single values inside the list. The click handler's status order needs to change. The inline editor needs to commit when it loses focus and to ignore empty text. Other tests change alongside these, for calendar names and search, and they rely on the same helpers.